The toolbar and status bar controls in the BQ2414x EVM GUI still carry generic designer names such as toolStripComboBox1, toolStripComboBox2 and numbered buttons and labels. These names say nothing about what each control does. Code that checks the write mode or the auto-read interval is hard to follow, and one startup comment already calls the auto-read box "Interface Speed". The UI tests also look these controls up by name. Every toolbar control and the adapter status label should have a name that says its purpose. The GUI should behave exactly as it does today.

Much of this form depends on toolStripComboBox2. In registers_T1_controls the grid is loaded with val, and the register is sent to the device only when that combo's SelectedIndex is 1. Any other index changes the display only. The T2, T3_G3 and T3_G4 edit handlers elsewhere use the same test before they call their write routines. The LED handlers also depend on it: charge-indicator enable, LED current, on-time and off-time. Each one updates reg_T1[7] and reg_T2[7] and pushes T1. It then saves the combo's index, sets it to 0, pushes T2's register 7 and restores the saved index. Nothing in the name toolStripComboBox2 tells a reader that it is the write-mode switch. The same goes for toolStripComboBox1 (the auto-read interval), the numbered read, write and clear buttons, and toolStripStatusLabel3, which carries the adapter status.

The cause is only naming. The controls kept their designer defaults, and the comments had to make up for it. Those comments are already drifting: the startup code labels the auto-read selection "Interface Speed" and the write-mode selection "repeated reads". I plan to rename each control after its role: toolStripComboBox_WriteMode, toolStripComboBox_AutoRead, toolStripButton_Read, toolStripButton_Write, toolStripButton_ClearI2C_Activity and toolStripStatusLabel_Adapter. I will rename the click and SelectedIndexChanged handlers to match. The comments that mention the old names need the same fix, so they stay true.

I considered leaving the names alone and adding more comments. That is what has already been happening, and it is how the comments drifted. I also considered wrapping the write-mode index in a small property, such as a flag for immediate writes. That would read better at each call site, but it changes code structure where I only want a rename. The save, force to 0, push and restore sequence around T2's register 7 would also have to be rethought. For now the index checks stay exactly as they are. Only the identifier changes, so `== 1` and `SelectedIndex = 0` keep their current meaning.

The risky part is everything that is not a plain code reference. The designer file sets each control's Name property and wires each event to its handler by method name. If the wiring points at a handler that no longer exists, the build fails. If the Name property is missed, lookups by name break silently. The tests find controls by string through Tool(...) and by the status strip's Items["..."] indexer, so those strings must match the new Name values exactly. One oddity needs a look: the write handler is toolStripButton1_Click, but the tests click toolStripButton4. I need to check in the designer which button is wired to which handler, so the rename keeps the wiring the same.

Because the LED handlers set the write-mode index, setting it can raise that combo's own change event. If the combo has a SelectedIndexChanged handler, it must be renamed together with the control. Its behaviour must not change, or the temporary switch to 0 could start doing something new.

The tests should pin the behaviour the new names stand for. Write mode 1 writes an edited register right away, and write mode 0 holds it until Write is clicked. Auto-read index 1 enables the timer at 2000 ms, and index 0 disables it. Clear empties the I2C monitor. The adapter label shows the status text at startup. After the rename, each helper that finds a control by name should find it.